Across our form bind methods, many editor assignments first copy the value into a throwaway local with an odd name and then hand it to SetValueIfDifferent or SetTextIfDifferent. This clutters the code and makes reviews harder. The bind code should read directly, with no change in behaviour.

In the Lista_wyplat form's bind code, the year editor gets its value in two steps. The code casts v_Rok.Rok to decimal into a local, Editv_Rok_RokVal, and then passes that local to Editv_Rok_Rok.SetValueIfDifferent. The local serves no purpose. Its name varies from file to file (value2, d31, BindValue298036569, Rok_Rok), which is the main noise here. I'll pass the expression inline and keep the explicit (decimal) cast where it already exists, so the call resolves to the same overload and the same value reaches the editor. The ReadOnly assignment for select mode and the rest of the bind stay as they are.

The same pattern turns up in many other forms for month, year, date and text editors, so those get the same edit. In POZ_Wydruk the scoped blocks around each call can stay. Where an implicit conversion fed a decimal local, dropping the local could change which SetValueIfDifferent overload is chosen, so those call sites still need a look. Some nearby locals, such as Editv_NrDyspozycjiVal here, are left as they are for now. No new test is needed, but binding in both normal and select modes should show identical values afterward.